The hand-written render methods in the file-browser components name their builder parameter `__builder`. That double-underscore name reads oddly, breaks our usual naming, and differs from the parameter name in the base `BuildRenderTree` declaration. FileThumb is one of these components, and FilePreviewPane, FileTile and FilesDialog have the same problem. Please give the builder parameter, and any similar lambda parameters, ordinary readable names in every affected component. The rendered markup, attributes, sequence numbers and behaviour must stay exactly as they are. This is a readability and consistency cleanup only.

In FileThumb, `BuildRenderTree` takes a `RenderTreeBuilder` named `__builder` and uses that name on every call. It opens a wrapping div with the `b3files-thumb` class and then picks one of three branches. An image gets an `img` with lazy loading, async decoding, an empty alt, no dragging and an `onerror` handler that adds `is-failed`, followed by the fallback "Image" span. A Gif gets a muted, looping, autoplaying `video` that is hidden from assistive tech. Anything else gets an icon span whose text comes from `FileKindText.Of(Entry.Kind)`. The logic is fine. The problem is only the identifier.

The double-underscore name is unclear here. It doesn't match how the rest of our C# is written. The language also sets aside identifiers containing two consecutive underscores for the implementation, so using one in ordinary code is a poor habit even though it compiles. The override also disagrees with the parameter name in `ComponentBase.BuildRenderTree`, which I believe is `builder`, and a naming analyzer probably flags that mismatch. Renaming to `builder` fixes the convention problem and the mismatch together.

I'm keeping this a pure rename. The code suggests a few other tidy-ups that I'm deliberately leaving alone. One is converting these classes to Razor markup. Another is reordering the Gif branch, whose sequence numbers jump from 18 to 23, 24 and 25 after the span branch's 19 to 22. A third is merging the two `AddMarkupContent` calls in the image branch. Each of these would change the render tree or how the diffing lines frames up across renders, and that is a behavioural risk a naming cleanup shouldn't carry. Every sequence number, attribute name, attribute value and comment stays exactly as it is. Only the parameter's spelling changes.

The other components need the same treatment so the codebase stays consistent. FilePreviewPane, FileTile and FilesDialog all use `__builder`. FilePreviewPane also has a `ChildContent` lambda whose parameter is `__content`, and that becomes `content`. FilesDialog captures an element reference through a lambda parameter named `__value`, which I'll give a plain name as well. Before finishing, I still need to search the project for any remaining double-underscore identifiers in render code, so that no component is left out.

On edge cases: renaming an override's parameter matters only to callers who pass it by name. The renderer probably calls `BuildRenderTree` positionally, so nothing should break, but I'll check there is no named-argument call anywhere. Within FileThumb, `builder` doesn't collide with any field or local, since the fields use the `_url` style and the only other members referenced are `Entry` and `KindClass`. In the other files I need to make sure the new lambda names such as `content` don't shadow anything in scope.

A test should pin down that the output is unchanged. For FileThumb that means rendering all three branches: an image entry with a URL, a Gif entry with a URL, and an entry with no URL or another kind. Each one should be checked against the exact expected markup. That covers the `onerror` and `onloadstart` strings, the empty `alt`, the `autoplay` and `loop` attributes, and the `is-` class built from `KindClass`. Similar markup checks for the other three components would confirm the rename there had no effect, and a clean build with no naming warnings would confirm the mismatch is gone.